The converter accepts "pag" as an input format, but a PAG file currently produces no tree. Anything that is neither NEXUS nor PHYLIP is simply not read. A PAG file's table after its first line should become one unnamed tree with its tips and branch lengths, converted like the other formats, so users can move PAG data into NEXUS output.

The constructor dispatches on Format. NEXUS goes to ReadNexus and PHYLIP to ReadPhylip, and any other format falls through with Trees left empty, before LinkTaxa runs. A PAG file is a header line followed by comma-separated rows: a node's name, its parent's name, the branch length, and sometimes a further column. I read every line after the first, skip blank ones and trim each field, so spaces and a trailing carriage return do no harm. The root is the parent that never appears as a row's name. From it I build Newick text recursively: a node with no children is a tip and gives its name, and an inner node gives its children in file order, each followed by a colon and its length.

I emit Newick and pass it through TreeChars and the existing Tree constructor rather than building Tree objects directly. That way PAG trees get exactly the same parsing and the same taxon numbering in LinkTaxa as the other formats. Any fourth column is ignored. Whether the format enum and the command-line mapping already route "pag" here still needs a look. A test should feed spaced fields, a blank line and mixed column counts, and pin the translate block and the tree ((1:1.5,2:2.5):0.5,3:3).